Data converted from the J1 database, meaning customers and their analyses, is currently tagged with the ADA9000 analyzer family. Filters that look for J1 items and printing paths that branch on family then treat these records wrongly. Converted J1 records should be identified as J1 everywhere.

In the J1 model converters, the TabCustomer built from a J1 customer and the sample built from a J1 analysis both set Family to e_AnalyzerType.ADA9000. The analysis one carries a comment saying it is a default for ADA only. Elsewhere the code expects J1 data to be marked as J1. The extension filters J1Customers and FilterToJ1Items select customers by family, and they move to e_AnalyzerType.J1. The SessionService print path branches on customer.Family != e_AnalyzerType.J1 and checks J1SamplesCount. With ADA9000 tags, J1 customers probably fall into the generic branch and get rejected for having no Samples.

The fix is to tag these records as J1 at the point where they are created. Special-casing ADA9000 in every consumer would blur the two families. Other enum references are being renamed at the same time, so any leftover use of J1000 or NONE needs a check. A test should convert a J1 customer and a J1 analysis, then assert that Family equals J1 and that J1Customers returns the converted customer.